In the audio control cell class, `Clone` and the button hit-test method each put their result into a local variable only to return it on the next line. This adds noise when reading the class. The code should return these values directly, and behaviour must not change.

`Clone` calls `base.Clone()`, casts it with `as AudioControlCell`, stores it in `audioControlCell` and returns that. The hit-test method gets the display rectangle of `CapturedCell`, passing Y as the column and X as the row. It then checks whether `GetButtonRect` of that rectangle contains the point (x, y), stores the answer in `result` and returns it. Neither local is used anywhere else or needed for debugging, so each can become a single return of the expression. I keep the `as` cast in `Clone` and do not switch to a direct cast. That way a failed cast still gives null rather than throwing, and the semantics stay the same.

The lookup by the captured cell and its comment stay unchanged. Nothing outside these two methods needs to change. Since this is a pure refactor, a test only needs to check two things. A cloned cell must still be an `AudioControlCell`. The hit test must still return true inside the button rect of the captured cell and false outside it, even when the mouse is over a different cell.